The cooking and pilot-recovery flow tests only check the final server call, either the cook start or the recovery. They do not confirm that the client first fetches the data those screens depend on: the recipe list, the food data and the shop dialog item. A regression that skipped or broke those preparatory requests could go unnoticed. The tests should check that each of these requests reaches the server.

In the J45 cooking section the test asserts only that "POST /api/cook/start_cook" appears in play.ServerLog, and then checks the rendered layers: the dish name, the food count and the timer. The screen's contents depend on the recipe list and food data, but nothing checks that those requests were made. If the client started relying on cached state, the layer assertions might still pass by chance. The same holds for the recovery dialog. It shows ItemText1 and ItemText2 from a shop dialog item, yet only "POST /api/pilot/recovery" is checked, through Assert.Single.

For cooking, I'll loop over "recipe/get_list", "food/get_data" and "cook/start_cook", asserting that "POST /api/" plus each name is in the log. That keeps the three checks together. For the recovery case, a plain Assert.Contains for "POST /api/shop/get_dialog_item" goes before the existing recovery check. I'm using Contains, not Single, for these fetches because the client may legitimately call them more than once. Exactly-once matters only for recovery, which changes state. These checks don't verify the order of the calls, only that each one happens. I'd need to check the log format before relying on order.